The tile-building game loop, the block selection panel and the lobby map preview all hard-code the top tile height as 2 and the star cap as 3. These bare numbers are spread across unrelated checks: level completion, star awards, decoration purchase, legendary block pricing and the lobby's star total. Nothing ties them together, so a change to either rule means hunting down every literal and hoping none is missed. I want each rule defined in one place and referenced by name everywhere it applies. Gameplay, pricing and lobby totals must behave exactly as they do today.

Today the tile builder controller treats the number 2 as the height at which a tile reaches its decoration layer. It passes 2 as the layout height for an already-completed tile in `TileLayoutChangedEvent`. It calls `BaseLevelFinished` when `CurrentYHeight == 2` and no tiles remain. It only charges `DecorationCost` in `TryToBuyDecoration` when `block.DecorationLevel >= 2`, and it gates the first two star awards in `CheckUserBenefitsAfterColoring` on `CurrentYHeight == 2`. The number 3 is the star cap. It decides `IsFinished` in the session report, it decides whether the remaining stars are granted when `AllRowLevelsCompleted()`, and it sizes that grant as `3 - EarnedStars`.

The problem is not a wrong result. It is that two game rules exist only as scattered literals. The same 2 also sets the legendary block price in the block panel (`height >= 2`), and the same 3 scales the lobby's `totalTiles` from `mapDescription.size`. If either rule changes, every one of these has to be found by hand. A bare 2 or 3 also gives no clue whether it means "decoration height", "max stars" or something unrelated.

I replace the decoration-height 2 with `TileMapData.DECORATION_HEIGHT` and the star cap 3 with `GameModel.MaxStarsAmount`. TileMapData describes the tile's vertical structure, so height belongs there. GameModel already tracks earned stars and does the star arithmetic, so the cap belongs there. The alternative the code suggests is a private constant per file. That would just move the duplication around, because the block panel, the lobby and the controller all have to agree. Both constants must hold exactly 2 and 3 so nothing changes for players.

I have to be careful about which literals are not these rules. The `1` passed to `TriggerStarsPrizeReach` and `UpdateEarnedStarsAndHarvesting` in the first two branches is a one-star increment, not a cap. The `EarnedStars == 0` and `EarnedStars == 1` checks describe the first and second star milestones, so they stay literal. The comparisons keep their exact form: `==` for the height checks, `>=` for decoration level and block price, and `<` for the remaining-stars grant. In that grant, `UpdateEarnedStarsAndHarvesting` receives the cap itself, while the trigger and the session counter receive the difference. Both sides now use the same constant, so they stay consistent. The existing comments that mention "height 2" and "three stars" stay accurate as long as the values do not change.

Besides this controller, the block button info builder and the lobby map preview controller need the same substitution, since they encode the same rules. I still need to search the project for other bare 2s and 3s tied to height or stars, such as views, the progress bar and `CalculateStarProgression`. Each hit has to be checked against its meaning rather than replaced blindly.

A test should pin down the values of the two constants as 2 and 3. It should also cover the behaviour that depends on them:
- A tile finished at that height triggers `BaseLevelFinished`.
- A block with decoration level at or above the height is charged, and one below it is not.
- Completing all rows with one star earned grants exactly two more and leaves the total at the cap.
- `IsFinished` is true only at the cap.
- The lobby total for a map of size 12 is 36.